The result-handling code in the sync routines uses local names that mislead anyone reading it. A flag called AllowDuplicates actually means "this result code has already been handled". The list of handled codes has a misspelled name. A flag called sendTo really records that the user postponed an app update. One loop variable is named File, the same as the System.IO.File class it sits beside. I want these locals renamed to say what they hold, with consistent casing, and no change in behaviour, so that future fixes here are less error-prone.

Both sync paths, SynchronizeRequest and the single-request path that handles DOWNLOAD_REF_LIST_COL, follow the same pattern. They get an ArrayList of GenericObject errors, then walk it against a second ArrayList, ignoreResuls, so that each distinct result code is shown or acted on only once per reply. The inner loop sets AllowDuplicates to true when the code is already in ignoreResuls, and the body runs only when it is false. The logic is right, but the name says the opposite of what it means. Together with the misspelled list and the generic goObj, that makes the dedupe step look like a bug when it isn't.

The other names have the same problem. In the second path, sendTo is set only in the UPDATE_APP case, after the user chooses to update later. It then makes the result OK even when errors exist. The name gives no hint of that. The no-response branch uses The_Title, while the matching code a few lines up uses theTitle. The XmlDocument that saves the server reply is called Send, although it holds the result. The cleanup loop over SyncRemoveFiles names its string File, which is why every call there has to be written as System.IO.File.Exists and System.IO.File.Delete.

I'll rename in place: ignoreResuls to handledCodes, AllowDuplicates to alreadyHandled, goObj to error, sendTo to updateLater, The_Title to theTitle, Send to resultDoc, and File to filePath. I'm choosing renames over pulling the duplicated dedupe-and-switch block into a shared helper or swapping ArrayList for a HashSet<long>. Either of those would change structure or types in code that calls Environment.Exit, returns CLEAR_APP early, and touches several AppEnvironment flags. A pure rename keeps the risk close to zero and still fixes the readability problem. The existing comments that mention ignoreResuls and sendTo need updating to the new names so they stay accurate.

The main hazard is a clash in scope. Before using error as the foreach variable, I need to check that no local called error already exists in either enclosing method. I also need to check that none of the case bodies declare one, since C# rejects a duplicate name in nested scopes. The same goes for theTitle in the no-response else branch. It should be a sibling scope of the one inside the foreach, but I want to confirm the methods don't declare it earlier at an outer level. After renaming File to filePath, the fully qualified System.IO.File calls can stay as they are. I'll leave them, to keep the edit purely mechanical.

Nothing outside these methods refers to these locals, so no other file needs to change. The ID thresholds stay as they are: above 8999 means "Information", and 5000 to 8999 clears cleanSyncQueue. The ERROR_USER_INVALID fallback, REQUIRES_FULL_REDOWNLOAD returning CLEAR_APP, the retry loops of up to about 100 delete attempts, and the log strings, including the existing "Attmpeting" misspelling, also stay exactly as they are.

Tests should show that behaviour hasn't moved. If a reply carries the same code on several requests, only one message appears. If a reply carries codes in the 5000 to 8999 band, the outcome is WARN, not a clean result. If the UPDATE_APP case ends with the user choosing later, the result is still OK. If the reply is empty, the "Response not received" message appears with the "Error" title and the result is ERROR. A build with no new warnings about shadowing confirms the renames didn't capture anything.